Nothing covers the spell-conversion tutorial step that fires when a player collects the win-count reward in the third area, where unlock tokens open up. After the spell-point summary appears, the tutorial should show its spell-conversion dialogue and then a hint that points at the spells the player can convert. Choosing one of those spells and pressing convert should actually turn its spell points into unlock tokens. I want an end-to-end tutorial test that pins this whole flow down, so a later change cannot quietly break it or leave the hint pointing at nothing usable.

The tutorial test class already plays through flows with helpers such as Menu, Cheat, Play, Step and Done, and the earlier tests end on the unlock-token dialogues. No test yet reaches the case where the win-count rewards dialog moves into ERewardPresentationStates.SpellConversionSelection. That state is the one that should trigger the spell-conversion tutorial in the third area. The hint for that step points at cells inside the SpellPointRewardSummaryWidget. If those cells are not selectable, or converting does nothing, the tutorial leaves the player stuck, and nothing would catch it.

I am writing a new fact rather than adding to an existing one. The setup is different: the account has to start in area 3, stage 31, with tutorial 106 as the one in play. Menu accepts an account-mutation callback, so I set areaDefinitionId and stageDefinitionId there. To get a collectable win-count reward I use the cheat path "Finish win count". It is gated on winCountRewardVictoryCount becoming positive in the backend account. After that I reload the game through the cheat dialog so the map tab's winCountWidget shows up with its collectButton. This follows the same cheat-then-reload pattern the neighbouring tests probably use.

Clicking through the rewards dialog is the fragile part. A currencies widget and a skin-discovered widget come first, then several SpellPointsRewardWidget clicks, then the summary widget. The exact set and number of reward widgets depends on the reward content for that stage. If the clicks don't reach SpellConversionSelection, I will have to adjust this sequence. The dialog's PresentationState gives me a reliable condition to wait on, so I don't need to rely on timing. Once in that state, I expect Step to give the spellconversion dialogue first and then the unlocktoken4 hint, whose text is the title and body joined by a slash. Then Done(run, 106) should mark the tutorial complete.

The test also needs the Rewards.Helpers namespace, because that is probably where ERewardPresentationStates lives.

It matters to check that the hint target really works, beyond checking that the hint shows up. After the tutorial is done, I add up spellPoints over every hero's spellTree spellSlotList in the backend account. I click the first summary cell's selectButton and then the summary's convertButton, and wait until that total drops. Comparing the total before and after confirms a conversion reached the backend, without hard-coding how many points one cell holds. Checking only the hint text would pass even if the cells it highlights could not be converted.